The managed OcrModel wrapper gives no way to ask whether a model has been trained or which classifier kind it uses. The OCR editor dialog needs both: it checks `IsTrained` after loading plugin data to clear pending changes, and it configures the classifier type. The wrapper should expose both as read-only properties.

OcrModel currently exposes equality and the other members around it, but it has no accessor for training state or model kind. The editor calls `ocrModel.IsTrained` right after converting plugin data, so that call has nothing to bind to. The native layer is reached through Module1, and I plan to use `IsOcrModelTrained` and `GetOcrModelKind`, both passed `GetNativeRef()`. I'll write both getters the way `Equals` is written: call `AssertDisposed()` first, make the native call, then `GC.KeepAlive(this)` before returning. That keeps the object from being finalized while the native pointer is still in use.

For the kind, I'll cast the native value straight to `OcrModelType`. This only holds if the managed enum values match the native ones. The editor now uses `OcrModelType.SVM` in place of `OcrModelSvm`, so the enum naming needs checking too. A test should confirm that a freshly loaded untrained model reports false, that a trained SVM model reports true with `ModelType == SVM`, and that a disposed instance throws.